The Dralaren brand greens sit directly on the Global class, apart from the software-identity information they belong with. They should be reached through the software info grouping instead, so that the brand palette is defined in one place. Every drawing site should pick them up from there.

The navigator overlay in this file draws when Info.ZoomLevel is not 1. It first fills m_NaviArea with DRALAREN_GREEN2 at alpha 150, then draws the current-view marker with DRALAREN_GREEN1 at the same alpha. Both colors are read straight off Global. Since the palette is moving under Global.SoftwareInfo, these references have to follow it, or the file will stop compiling once the old members go away.

I'm keeping this to a plain reference change. The alpha values, the rectangle math and the ZoomLevel condition stay untouched, so the drawing should look the same. The other preview, snap and map views read the same constants in the same way, and that includes DRALAREN_GREEN3 and the map outline pen, so they all get the same update. I also need to search the rest of the project for any leftover Global.DRALAREN_ references. A build that succeeds, plus a quick visual check that the navigator colors haven't changed, is probably enough to confirm the move.